The game test classes each carry their own copies of the same small helpers. These cover reading a save file as JSON, turning MiniJSON's doubles into ints, building a saved-missions list, making child objects, and waiting for a chapter cutscene. The level-end tests have their own copies of all of these. They also still build coin levels and collect the coins in two separate steps, with chapter and level parameters that are never varied. The shared helpers should live in one place so the test classes stay short and consistent. The level-end tests should keep checking exactly what they check now.

In LevelEndTests, every helper it uses is private. Missions builds an ArrayList of Hashtables holding mission_id and amount. SavedStatistics reads SaveData/Statistics.json through MiniJSON and System.IO. Number casts to double and then to int. Child makes a child GameObject. ExpectCutscene hooks Application.LevelLoadRequested to build a CutsceneManager with a one-second animation clip. MenuTests and CoreTests already call SavedJson and Number as if they exist somewhere, so each class seems to have kept its own copy. GameFixture is now taking over SavedJson, SavePath, SavedPrefs, a static Number and a static SavedMissions.

I'll delete the local copies and add a `using static GameFixture` so the static helpers resolve unqualified. Then Missions becomes SavedMissions, and SavedStatistics() becomes _fixture.SavedJson("Statistics.json"), which is an instance call on the fixture. SavedLevel stays as a private helper, but it reads through the fixture. The fixture's Number uses Convert.ToInt32 rather than a double cast. For the whole numbers MiniJSON hands back that should give the same result, though it rounds rather than truncates, so some fractional values would not match the old helper. Child also goes, and PlayAndTakeCoins still calls it. I assume GameFixture exposes it statically, the way the static import implies, but I still need to check that before building. The System.IO and RalviTra.Library.IO imports then have no uses left here.

The cutscene hook moves to LevelScene.ExpectCutscene(name, length). I'll pass 1f so the next-chapter test still gets the one-second clip it had. Keeping the length as a parameter, instead of fixing it inside, lets other test classes reuse the hook.

PlayWithCoins(chapter, levelIndex, count, out coins) followed by TakeCoins was always called with 1 and 2, and always paired. I'll fold both into PlayAndTakeCoins(count), which hard-codes "C01L02" and Play(_fixture, 1, 2). That gets rid of the out parameter and the List<Coin> locals in three tests. I could have kept the chapter and level parameters for generality, but no caller varies them, and the doc comment can say which level it plays. Order matters here. The build handler still has to run before LevelManager looks for coins, so it subscribes before Play and unsubscribes in the finally block. After the scene loads, I add the yeti's CircleCollider2D, then for each coin reparent its holder under scene.Root and call OnTriggerEnter2D. Reparenting now happens inside the same loop as the trigger, just before it. That should be fine, because the coin is under the root before it gets touched.

Edge cases: if a coin scene is never requested, the handler still unsubscribes in the finally block and the coin list stays empty. Reading a save file that does not exist would throw in SavedJson just as it did before. Number now relies on Convert.ToInt32 for boxed doubles and ints alike.

Behaviour in these tests shouldn't change, and the existing assertions pin that down. The mission test should see three coins taken. The rank test should see twenty coins plus 100 plus 500, and total_stars of 3 in the save. The within-a-second test should show a PlayTime under 1f. The next-chapter test should still load C02Cutscene and then C02L01. The first run of the suite after this is the real check that the shared versions behave the same as the removed copies.